Compiler and analyzer warnings keep showing up in the TibcoMessageAdmin forms. They come from an unused local, a stray extra semicolon, a redundant cast to string, and two unused counters in the XML tree view click handler. Clear them without changing behaviour, so that real warnings stand out again.

The message-listing loop casts ae.Current to TextMessage for msg and wraps it in a CustMsg. It also casts the same element to TIBCO.EMS.Message into a local m, and nothing ever reads m. Deleting that line is enough, and the TextMessage cast stays as it is. When the edit form's xml is assigned from the parsed XDocument, the statement ends in a doubled semicolon, which is an empty statement. Assigning richTextBox1.Text casts objFrmEdit.xml to string, which is redundant because _frmEdit.xml is assigned a string in the same file, so xml is probably a string already. I will confirm its declared type before dropping the cast.

In the tree view's NodeMouseClick handler, level and lvl are declared and set to 0. They are probably unused, but I need to check the whole handler body before deleting them. I'm removing these dead pieces rather than suppressing warnings with pragmas, which would hide future real issues. Nothing here should change what the forms do. The check is a clean build with the warnings gone, then listing messages, editing one, and clicking tree nodes to confirm they behave as before.